In the printed process protocol, the header row of the temperature/humidity table is cramped. The "control humidity" column title gets only half the width of the "control temperature" title next to it, so it gets clipped or crowded and looks off compared to its neighbour. The two control columns should be equally wide, so the humidity caption has as much room as the temperature caption. The remaining headers (temperature 1/2, humidity 1/2, discharge 1/2) should keep their current widths and follow in the same order. This keeps the report legible and balanced.

Right now the header row is drawn with a series of DrawTextWithRect calls at a fixed top, all centered with mSFAlignmentCenter. "control_temper" sits at leftOffset with width 100. "control_humi" starts right after it at leftOffset + 100 but is only 50 wide. Then temper1, humi1, temper2, humi2, discharge1 and discharge2 follow in 50-pixel steps, ending at leftOffset + 400. So the control humidity caption, which is probably about as long as the control temperature caption, gets squeezed into half the space. That mismatch is the problem.

My fix is to give "control_humi" a width of 100 as well and move every later header 50 pixels to the right, so the chain stays contiguous. discharge2 then starts at leftOffset + 450, and the row ends at leftOffset + 500 instead of leftOffset + 450. I could shrink the other columns to keep the old total width, but those captions are already at 50, and narrowing them would just move the crowding somewhere else. Shifting is the simpler choice.

The risk is in the data. The rows drawn under this header, starting with the "setting" row at top += 20, position their values with their own offsets. If those rows still use the old x positions, the values will no longer line up under the new headers. I need to check every row of this table and apply the same widths and offsets so the columns match. I also need to make sure the extra 50 pixels still fit within the page and any surrounding border lines. A visual check of a rendered protocol should confirm three things: the two control columns are equally wide, every value sits under its header, and nothing runs past the right edge.